Every time the map layer view model refreshes its list of available media, it appends the built-in media entry with ID 28 again. After a few reloads the media picker shows duplicate empty-named entries. The entry should appear exactly once, however often the view model updates.

Right now the update method rebuilds part of AvailableMediadIDs.Elements from the loaded media. Then it unconditionally adds an ImageIdentifier for the installation with MediaID 28 and an empty name. Nothing removes the earlier copy. So every repeated call leaves one more copy, and the picker fills with duplicates. The fix is to add that entry only when Elements.Find for MediaID 28 returns null. I considered clearing the list before rebuilding, but that would change how the rest of the population code behaves. A presence check is the smallest safe step. It also matches what the sibling view model is getting.

The selection line stays as it is. SelectedItem is still looked up by the entity's MediaID, so it can come out null when nothing matches. Whether UpdateEntity in this file still dereferences that needs a look, since the sibling now guards it. A test should call the update twice and assert that exactly one entry has MediaID 28.